Resetting the town camera to its nearest/fixed view gives a different angle depending on how the camera was oriented beforehand, instead of the configured default tilt and yaw. The bounds check that runs every frame also seems to move the camera on its own during a fling. Both should behave predictably.

SetDistNear builds its direction from mMoveTar - mLookAtTar and then rotates it by cameraDefaltAngleX and caneraDefaultAngleY. The comment there says those rotations are meant for a vector that starts pointing toward -z. Starting from the current offset instead stacks the default angles on whatever yaw and tilt the camera already has, so the result is not the configured default. The fix is to start from Vector3.back. Normalizing it then does nothing but is harmless. A test should confirm that SetDistNear produces the same direction whatever the camera's prior orientation.

The per-frame clamp passes mLookAtTar + mMoveMomentVel * Time.deltaTime to CheckCamMove, then subtracts only mLookAtTar. So diffV carries the momentum step as well as any correction, and that step is added to both mMoveTar and mLookAtTar. The comment says this block exists only to keep a fling or a zoom from leaving the bounds, so it should clamp the current position and return zero when the camera is inside. I still need to look at where mMoveMomentVel is otherwise applied. If it is applied elsewhere, this is a double step. A test should check that an in-bounds camera with nonzero momentum is not moved by this clamp.